The monster code in this file is hard to read. The walkie-talkie loop that plays random clips to a player's switched-on walkies uses vague names such as "val" and "component" and goes through a needless local array. The RPC methods and handlers check the network manager with a clumsy cast-to-object null test. The same tidy-up is going on across the other monster scripts, and this file should match: clear names and plain null checks. Behaviour must not change at all, because these paths drive networked spawning and in-game audio.

The audio pass assigns player.ItemSlots to a local array named "array". It then loops with "val" and fetches a WalkieTalkie into "component". If that walkie is being used, it picks a random clip from audios, returns on a null clip, and otherwise calls target.PlayOneShot and logs the debug line. That local is only a second reference to the same array, not a copy, so I can loop over player.ItemSlots directly. I'm renaming the loop variable to item and the walkie to walkie so the existing comments read naturally. The null checks on item and walkie still use Unity's overloaded equality, exactly as before. The early return on a null clip stays where it is, so the remaining slots still go unchecked in that case. That matches the comment above it, and this is not the place to change it.

In SpawnDiskServerRpc, SpawnDiskClientRpc and the two __rpc_handler methods, the guard is written as a cast to object compared with null. I'm changing it to "networkManager is null". I chose that over a plain "== null" on purpose. NetworkManager is a Unity object, so "==" would go through Unity's overloaded operator and also treat a destroyed manager as null. That would quietly change when these RPCs bail out. Both the cast comparison and "is null" check the reference only, so the semantics stay identical. The IsListening check after it is untouched.

Nothing else in the file depends on the old local names, so no other edits are needed. The other monster scripts are getting matching renames on their own. A test can only show that behaviour holds. The project should compile. Spawning the disk through the server and client RPCs should still work when the manager is listening and return early when it is not. A switched-on walkie in any slot should still get a clip played with the debug message logged, and empty slots and walkies that are off should be skipped.